The screen UI tests still build part of the game themselves instead of playing what ships. The revive test forces its countdown down to three seconds, and the world-marker test spawns its own main camera even though a started level already has one. They can pass while the real revive popup or the level's camera is broken. The tests should run against the shipped setup: the revive screen's own countdown, and the camera the started level makes its main one.

Right now the revive-screen test sets `_timeToAutoHidePopup` to 3 through reflection before it shows the screen. It then expects the timer text to read "3", and "2" a little over a second later. The world-marker test creates a bare `GameObject` with a `Camera`, tags it "MainCamera", and projects markers through it. Both only make sense if the game provides neither. Starting a level probably does set up its own camera now, since the game-flow test checks that `level.CameraController.CurrentCamera` is `Camera.main`. A second camera tagged "MainCamera" would make `Camera.main` ambiguous. The markers could then be checked against a camera the level never renders through.

So I am dropping the override and using `Camera.main` directly after `StartGame()`. Turning the test's own camera into a copy of the level's would still test a made-up setup. For the revive screen I match the shipped value that the screen itself displays. It starts at "5" and reads "4" after 1.2 seconds. The waits then have to cover the whole countdown. That means 4 seconds after the revive click while still checking that the revive screen stays current. After skip, and after the unanswered show, it means 5.1 seconds, so the timeout has surely passed before the test looks for `FinishLoseScreen` and the two recorded answers.

The lock tests make their own orthographic camera, so they will need the existing main camera untagged first, and that probably belongs alongside this. The revive test should pin down the shipped starting count, the one-second tick, the answers `true` then `false`, and that the timeout leads to the lose screen without adding an answer.